The Soft EtherCAT device loader still records load errors, registers devices and works out global I/O channel indices through the old global system holder. The rest of the application is moving its shared device state, including the device list and the load-error list, under one renamed system class that the other loaders and the motion forms now use. This loader needs to follow suit. Otherwise it will not build, or its devices and errors will land somewhere the rest of the app no longer reads, and the channel numbering will drift from the other devices.

Right now this loader talks to `ZalmeRex` in two roles. In the three catch blocks (`BadImageFormatException`, `DllNotFoundException` and the general `Exception`) it appends a `DeviceLoadError` to `ZalmeRex.devLoadErrorList` and returns. On success it builds an `Info_Dev_Pulse` named "[netID] Soft EtherCAT" and adds it to `ZalmeRex.devices`. Then, for each DI, DO, AI and AO block, it sets `indexOnIoType` to the sum of the matching list counts across `ZalmeRex.devices`. It leaves `indexOnDevice` and the handles alone.

The companion loaders already switch to `WelredexSys.devLoadErrorList`, and the motion form now reads `WelredexSys.Device`, `WelredexSys.Motion` and `WelredexSys.deviceNumberChangeEvent` where it used `ComiSys` before. So the shared state is being gathered under `WelredexSys`, and this file is one of the places still pointing at the old holder. The fix here is just to retarget every reference. Nothing about what gets recorded or how the indices are computed should change.

I could leave `ZalmeRex` in place as a thin forwarder, or add a using alias, and skip touching this file. I don't want that. Two names for one piece of global state is the very thing this consolidation is removing. And if the forwarder ever pointed at its own lists instead of delegating, devices and errors would silently split between two collections. A plain rename of each use keeps a single source of truth and matches what the sibling loaders do.

The part that needs care is the global index. The comment on the DI block says the index is the number of DI blocks on all registered devices, this one included, and that it is read before the block is added to `dev.diList`. That only holds because `dev` is already in the same `devices` collection being summed. If I moved the `devices.Add(dev)` call but missed one of the four `Sum` expressions, or the reverse, that sum would skip the current device's earlier blocks. Indices would then repeat or collide with other devices. So all five device-list references, the add plus the DI, DO, AI and AO sums, have to move together to `WelredexSys.devices`. The three error-list writes also have to go to the list the error-reporting UI reads. I'll leave the rest of the block setup as it is.

Beyond this file, I still need to search the project for any remaining `ZalmeRex` or `ComiSys` references. That includes other device loaders, forms and anything subscribing to device events. Once nothing uses the old holder, it can probably be retired. The namespace renames happening alongside (for example `WelredexRTEX`, `WelredexSSCNET3`) don't touch this loader's body as far as these hunks go. I'll confirm its using directives still resolve after the namespace moves.

A test should load this device type with the SDK DLL missing. It should then check that `WelredexSys.devLoadErrorList` gets one `DLL_NOT_FOUND` entry naming "ComiSWEcatSdk.dll". A second test should load a configuration with at least one device before the Soft EtherCAT one. It should assert that the new device shows up in `WelredexSys.devices`, and that its DI, DO, AI and AO `indexOnIoType` values carry on from the earlier device's counts with no repeats or gaps. That pins the summation to the same collection the device was added to.